FixturesViewModel's private fields have cryptic two-letter names such as gq, gk, ja, hk, hr, je, fy and iz. This makes the disposal, subscription and cache logic hard to read and review. Every field across the partial class should get a descriptive name, with no change in behavior.

In Dispose, the view model releases gq and then gk (gk with a null check), followed by the network sender. It then disposes every CompositeDisposable in ja and clears ja. The comments elsewhere already explain what these fields are. gq holds the bank's SelectedProgramIsChanging subscription and falls back to Disposable.Empty, so it is never null. gk is the fps subscription. ja maps each FixturePresenter to its per-fixture composite. I'll rename them bankProgramChangingSubscription, fpsSubscription and fixtureSubscriptions, so Dispose reads as what it releases.

Since FixturesViewModel is partial, every other part that touches these fields has to change in the same step, or the build breaks. That includes the subscribe and unsubscribe paths, the init path, the output sender setup and the bank setter. The same goes for the other fields: hk, hr, je, fy, hu and the command backing fields. Behavior stays the same, and the null-conditional on fpsSubscription stays, because that subscription may not exist yet. Existing tests of Dispose and of the subscribe and unsubscribe paths should pass unchanged.